Building an axis definition from a list of Revit points or from a geometry curve means calling the static ToAxisDefinition overloads explicitly, and the same goes for the AxisGeometry overload and hasGeometricData. Callers want to write these as calls on the value itself, so axis conversion reads naturally and matches the rest of the conversion helpers.

Right now ToAxisDefinition has overloads taking a List<XYZ> (with a ParametrizationMode) and a BrareRio.Geometry.Curve3d (with a PlacementOrientation defaulting to PO_CIVIL), plus an optional Document. The list overload builds a curve via CreateAsGeoCurve and then calls ToAxisDefinition on the result. They are plain statics, so every caller outside the class has to spell out the class name. I'll make the first parameter of each a `this` parameter. Signatures, defaults and bodies stay as they are, so existing static calls still compile and behave the same. The sibling overload for AxisGeometry (default RIGHT) and the internal hasGeometricData(BridgeCurveData) get the same treatment in the other file of the partial class. That works only because the class is a top-level, non-generic static class, as that file shows for InfraCurveFactory. This file's class probably needs the same check before this compiles.

The risk is overload resolution. A List<XYZ> and a Curve3d should not collide, but an extension on List<XYZ> appears on any list of XYZ in scope, so I should look for ambiguity with other extensions in the namespace. The Curve3d overload and the IFCurve3d value from CreateAsGeoCurve also need a look to see which overload binds. A test should confirm that an extension-style call and a static call give equivalent axes, and that a null curve is still handled.